The public method named killAsync is synchronous. It returns void, blocks while it cancels the dial or hangs up, and is already wrapped in Task.Run by kill. The name misleads callers into thinking they get a non-blocking or awaitable call. It should be renamed so it reads as the blocking disconnect it is.

Right now kill() fires Task.Run and calls killAsync() inside it. killAsync itself is a plain void method: it cancels an in-progress dial or hangs up the stored _handle, deletes the phone-book entry, and only logs exceptions. By .NET convention the Async suffix promises a Task-returning method, and nothing here returns one. Someone reading the call sites could reasonably assume killAsync is the non-blocking variant, when kill is. I'm renaming it to killNow, which says it does the work immediately on the calling thread. I'm not turning it into a real async Task method, because the work is blocking dialer calls and kill already provides the background path.

The comment near DialAsync that mentions killAsync has to be updated, along with the call inside kill. Because the method is public, other callers in the project may still use the old name. I still need to search for them, since the build will break on any stale reference. No behaviour changes, so there is nothing new for a test to check beyond the code compiling.